The chart editor's view models expose their choice lists as WPF collection views, so they cannot be built or tested as plain C# outside the UI. I want these lists to be ordinary string lists, so the editor logic can be tested on its own while the dropdowns work as before.

Right now the intersection view model fills `IntersectionValueList` with a `ListCollectionView`. It wraps either the configured intersection values or, when no matrix configuration is loaded, a fallback of an empty string, "R", "S" and "N". The sibling view models do the same for `FunctionList`, `TimeFunctionList`, the action-condition lists and the variable-name lists. That ties each view model to a WPF data type. Building them in a plain test, apart from the controller, probably works badly or pulls in WPF. The view models only need to hand a sequence of strings to the front end. So I'll type the properties as `List<string>` and assign the built lists directly, not wrap them in a collection view of my own.

The XAML bindings should keep working, since WPF builds its own default view over a bound list. I still need to check whether anything reads `CurrentItem` or moves the current position on these views, because that would break. The fallback lists and the null `InterList` case keep their contents. A test should construct the view models with and without configuration. It should assert that each list holds exactly the expected entries in order.